When a grantor is re-keyed by typing into the grid's new-row line and matched to an earlier entry, the row keeps its address and party but is not marked as confirmed (RekeyValid stays unset). The re-keyed row should come out confirmed, just as a row edited in place does, and the test should check this.

SetFocusedRowCellValue in the grid wrapper of PartyListEdit takes its target row from Grid.CurrentCell. While SyncRow is adding a row typed into the new-row line, the current cell is still on that line, not on the row being added. So a cell value written during the add lands nowhere, or on the wrong row. GetSelectedRows already handles this case: when _owner._adding is 0 or more, it returns that index. The RekeyValid write probably comes through SetFocusedRowCellValue, which would explain why a grantor that keeps its earlier address and PartyID still does not end up confirmed.

I'll have SetFocusedRowCellValue take its index from GetSelectedRows(0), and exit when that array is empty, rather than read CurrentCell. It should then use the same index for ShowRow and InvalidateRow. That keeps one notion of "focused row" instead of adding a separate path for adding. I'll also update the GetSelectedRows summary to say that SetFocusedRowCellValue writes to that row. In the document test, after the grantor's address and party checks, I'll assert that RekeyValid is "1".